The vehicle defect status values do not match the choices drivers see in the defect dialog. Open, Resolved, Unresolved, OperatorRepaired and MechanicRepaired should become names that say what happened: repair needed, repair not needed, repaired by driver, repaired by mechanic. Stored and reported statuses should then read the same way the user picked them.

The dialog fragment's four button handlers pass VehicleDefectStatus.OperatorRepaired, MechanicRepaired, Resolved and Unresolved to UpdateDefectStatus, and then call Dismiss. The two defect fragments create new defects with Status set to Open. They take a defect out of ActiveDefects whenever its new status is not Open. So "open" and "unresolved" are both in use for a defect that still needs work, and the names do not line up with the dialog's buttons. I am moving to RepairNeeded, RepairNotNeeded, RepairedByDriver and RepairedByMechanic. Each one maps to a single button.

Open and Unresolved both fold into RepairNeeded. This changes the behaviour. Picking "repair needed" used to store Unresolved, which is not Open, so the defect was removed from the active list. Now it stays in the list, and that is probably the intended result. I need to update the enum itself and any serialization, server mapping, or persisted numeric values, and each of those still needs a look. A test should check that each button sends its matching status and that only RepairNeeded keeps a defect in ActiveDefects.